Immediate text in the text box drops content. If a line ending in a newline is the last line that fits, that whole line disappears, even though its words fit. If immediate text overflows the box, sending "FinishText" does not show the rest; the remaining words are simply lost. Immediate text should keep every line that fits and carry on from the first word that did not fit.

In AddWord, a word with a trailing newline has the newline stripped and AddLine is called at once, before the word is placed and before the height check. The new, still empty line counts toward GetHeightOfChildren(LineGroup). So when the line before a newline is the last one that fits, the check fails and the line holding that word is destroyed, taking its earlier words with it. I will add the new line only after the word has passed the height check. I will also switch the Destroy calls in AddWord and DestroyGroup to DestroyAgnostic, probably so removal works in the test host as well as at runtime. The second problem is in the immediate path. It walks the words with a local foreach, so nothing records where it stopped. UpdateText keeps its place in RoutineInfo.StoredData with OnWordSet as the callback. I will do the same here, so "FinishText" after an overflow picks up from the current enumerator item, the word that did not fit.

The test uses a group 25 tall with lines 10 tall, so two lines fit. Given "a b\nc d\ne f", it must show "a b|c d". After "FinishText" and a "WordSet" on the first word of the new group, it must show "e f". The old group is only removed at frame end, so the new group is the second child.